The layout play tests that compare drawn HUD rects with Frame5Layout's plans no longer match the layout API. Frame5Layout.Rest's optional panel flags are now the named arguments `dogs` and `map`, and the tests still pass them by their old names. These tests must build and run again against the current signature. Where the tests check a drawn element against its planned place, they should also allow a small, fixed slack on every edge, so that sub-point rounding in the drawn layout does not fail a correct placement.

In this file, two places build a resting plan with Frame5Layout.Rest. One builds the open plan that the folded plan is derived from, and the other builds the plan that the ten-slot plan is built from. Both pass the shown panels from the HUD as named arguments, `dogsShown:` and `mapShown:`. Those names have probably changed to `dogs:` and `map:` on Rest, so both calls have to follow. The values stay the same: hud.Frame5DogsShownForTest and hud.Frame5MapShownForTest. Nothing else about the calls changes. Screen size, safe insets, corner radius and the Tablet flag stay as they are. A sibling test also calls Rest with the same flags, and its calls need the identical rename. The rename is the least the other callers can do. A local wrapper that keeps the old names would only hide the drift.

The tests also compare drawn rects, which Rect_ reads from the interface root's corner in the same points Frame5Layout plans in, against planned rects. An exact equality on floats is too strict for that. I want a small static predicate that takes the drawn rect and the planned rect and accepts them when xMin, xMax, yMin and yMax each differ by less than 1.5 points. Checking all four edges, rather than position plus size, means a rect that is shifted and a rect that is resized both show up. The bound is strict, so an edge off by exactly 1.5 fails.

A test run should confirm two things. The open plan and the folded plan are still built with the same shown panels. The tolerant comparison accepts an edge within a point and a half and rejects anything at or beyond it.